Building the location string for a stack frame can throw when the frame's file name contains characters that are invalid in a path. Instead of failing, the debugger should still show a readable location, falling back to the full file name when it cannot be treated as a path.

When the location string is built for a stack frame, the branch that runs when the file name is not "<unknown>" passes StackFrame.FileName straight to Path.GetFileName. That call can throw ArgumentException if the name holds invalid path characters, which is plausible for script or generated sources. The sibling else-if branch just below already guards this: it checks StackFrame.FileName.IndexOfAny(Path.GetInvalidPathChars()) == -1 before calling Path.GetFileName. The first branch lacks that check.

I'll reuse the same check inline. When the name has no invalid characters, Path.GetFileName shortens it as before. Otherwise the raw FileName is shown unchanged, since the name should still appear rather than be dropped. Keeping the same predicate keeps both branches consistent. The "unknown file" case stays the same. A test should build a frame whose file name contains an invalid path character and assert that the location string contains that name verbatim and nothing throws. A second test should check that a normal path is still reduced to its bare file name.